Disabled manager and admin accounts can still be reached through mobile manager features: manager review lookup and email recovery treat them as if they were live. A disabled account should be ignored everywhere, the same way it cannot sign in.

Today ManagerReviewAccount returns the first account from MobileManagerAccounts whose name matches the owner. That set is the admins from db.accounts plus EmployeePortal.managers, and nothing checks account.enabled. A manager who has been switched off is still found and treated as a valid reviewer. Email recovery filters the same set by recovery email only, so a disabled account can still count as the single match. I could filter enabled accounts inside MobileManagerAccounts itself. That would also drop disabled entries from anything else that enumerates the set, and I have not checked every caller. So I am adding the enabled check at the two lookups that act on an account, the owner match and the recovery-email match.

There is one edge case in recovery. If a disabled and an enabled account share a recovery email, only the enabled one should count, so the match should become unique rather than ambiguous. Tests should confirm that a disabled account gets no review lookup and no recovery code. A sign-in test should also expect the generic "Incorrect username or password." error and a 401 on /api/state for a disabled account.